Several entity behaviours in this file are wrong, and players can see it. A rectangular location target in a sent message never matches anything. An entity sitting exactly on the screen centre cannot push an overlapping mover away cleanly. Clearing a buff that was never active still pops up its status text. A buff set active without a timer keeps a stale tag. A hit that drops health to exactly zero leaves the entity alive at 0 hp, so it never dies and no XP is awarded. Each of these should behave as intended.

The message builder writes a rectangle target as X, Y, Width, Height. The filter reads those four values as two corners, x1, y1, x2, y2. So a 50x50 rectangle at 100,100 becomes the region 100..50, which is empty. The fix belongs where the message is written, not in the filter: I'll send X, Y, Right, Bottom, so that example becomes 100..150. Changing the filter would be riskier, since other writers may already send corners.

In the overlap loop, push is screenCenter minus ScreenOrigin, and then it gets normalized. If this entity's ScreenOrigin is exactly (640, 360), push is the zero vector. Normalizing zero probably gives NaN, which would send otherEntity.location to NaN, and the while loop would keep running on a NaN location. The simplest guard is to fall back to (1,1) when push is zero, before normalizing. That matches the zero-vector fallback I'm adding for the flung player velocities elsewhere.

SetBuff checks only !HasBuff(buff) before showing status text. Clearing a buff that isn't active therefore still shows its name. Adding `value &&` to that condition fixes it. Further down, the branch for a buff with no time (or with value false) only zeroes the timer, so the tag from an earlier use stays. When value is true I'll store the tag there as well. A cleared buff's tag can stay as it is, since nothing should read a tag for an inactive buff. The comment should say the tag is taken.

decHp uses `Hp - value >= 0` to pick the field path. An exact-kill hit subtracts through the field, leaves hp at 0 and never goes through the Hp setter that triggers death. Changing the test to `> 0` sends an exact kill through Hp = 0. Overkill already went that way, so it doesn't change.

Tests should pin these down. A test should call rabbit.decHp(rabbit.Hp) and check that the player's experience goes up. Rectangle targeting needs a message whose corner region contains a real location. Clearing an inactive buff should produce no status text. A buff set with no time should carry its new tag. An entity placed exactly at the screen centre should push an overlapping mover out to a finite location.